The classic bordered button style is now called "Button". The viewer should treat buttons of that style exactly as before: draw them with the inner frame, and shift the items they contain while pressed. Otherwise pressed buttons lose their visual feedback.

Two places in the button item depend on the style. The Down setter moves items by one pixel down-right while the button is held, and back on release. It only moves items that lie fully inside the button and come later in Parent.PageItems.ChildItems(this). DrawItem draws the inner frame with a 1.5-wide black pen and the matching text shift. Both checks compare ButtonProperties.Style against ItemButtonStyle.Classic. Since the style is probably renamed to Button in the enum, both checks and the comment above the setter have to name Button instead. Keeping Classic as an alias would leave two names for one style, so I switch both places to the one name.

Other styles must stay flat and their contents must not move. Whatever reads the style from the page text probably needs a look, so that pages saved with the old name still load. A test should press and release a Button-style button and check that a contained later item moves one pixel and returns, and that a non-Button style leaves it in place.